The desktop tests cover shared framework pieces for their own sake, such as DelegateCommand's run-only-when-allowed behaviour. The suite should instead test the shell code the Solution Center actually uses, so that a failing test points at behaviour that matters to the app.

This file has a fact asserting that DelegateCommand skips Execute while its predicate is false, runs once it turns true, and raises CanExecuteChanged exactly once on RaiseCanExecuteChanged. That tests the command helper in isolation, not anything the Solution Center does with it. Alongside this, the deep-link, ring-buffer and toast-signature checks are going, and the module test now resolves the app's own IModuleManager instead of a local ModuleManagerBase subclass. So the DelegateCommand fact probably no longer earns its place in this file.

I will drop only that fact. The neighbouring ToDoubleFallsBackOnEnUsAndThenOnTheFallbackValue test and whatever precedes it stay as they are. Before deleting, I still need to check whether DelegateCommand is used elsewhere and whether any other test covers it. Nothing new needs pinning here. The remaining conversion test should still build without the removed fact.